When the two Read overloads run at the same time on one instance, one call can flip the shared real-time-message flag while the other is still checking the file name. Its validation failure then gets reported the wrong way, as an exception or as an event. Each call's file-name check should report its errors the way that call asked for.

Right now Read(bool useRealTimeMessage) sets _useRealTimeMessage to true and then calls ValidateFilename. The parameterless Read sets the field to false and then validates. The field is a plain instance bool, and InvokeError reads it to decide between throwing and raising JSONSettingError plus logging. If two threads share the same object, one can overwrite the flag between the other's assignment and its validation. A caller that expects an exception may then get an event, or the other way round. I'll add a private readonly lock object and hold it around both the assignment and the ValidateFilename call in each overload. That way the flag a thread sets is the flag that thread's validation sees.

I'm keeping the lock scope narrow on purpose. The StreamReader work after validation stays outside it, so reads don't serialize. Errors raised later in the read still consult the field outside the lock, and the lines here don't change that path, so those may still pick up another thread's setting. Making the flag a parameter would be cleaner, but it would change InvokeError's signature. A test should run both overloads concurrently with an invalid file name and assert that the bool overload always throws while the parameterless one only raises the event.